In View > Gain tuning on an NX document, a user can double-click a gain in the grid and type a new value before ticking Online. The program has no proper handling for that case today. An edit made while offline should be refused with a single error message box, nothing should be sent to the driver, and the program should carry on normally, with the window still open and closable. This matters because any value that reaches the driver while not online would be unexpected, and a failure in that path could leave the user stuck.

In the gain tuning grid view, a double click on a cell creates an edit cell, sets its font from the grid, and calls BeginEdit with a callback to OnEndEditCell. The edit cell is never given the view's controller. The online edit path already works: the big J50 test edits row 3 to 350 and sees it land in the gains and in the grid. The offline path is the problem. The cell probably has no way to ask whether the document is online, so it can't refuse the value through the controller the way the rest of the view does.

My fix is to hand the cell the view's viewController when it is created, next to the ControlFont assignment. That lets the edit go through the same controller that decides whether talking to the driver is allowed, and that controller probably raises the error box when offline. I could add a separate online check inside OnEndEditCell, but that would copy logic the controller presumably already owns. I still need to look at what the cell does with ViewController, to confirm that a null controller was the cause and that the refusal comes back as exactly one message.

For the test, I want to reuse the double-click-then-Enter sequence. I'll move it out of the existing test into a static EditCell helper taking the grid, a row and a value, and have the old test call it through TheProgram.OnUi. The helper returns bool so it fits a value-returning action; Answering probably expects one of those, which I should check. The old test's assertions stay as they are (gain 786 becomes 350 and the row 3 text reads "350"), so the online behaviour stays covered.

The new test, GainTuningEditBeforeGoingOnlineIsRefused, opens the gain tuning window without ticking Online and finds the flex grid. It edits row 1 to 150 while Answering records every box and clicks OK. It then asserts there is exactly one box and that the driver log contains no "V1 20-83-" write. It clears the list afterwards so later boxes are not mixed in.

The edge case is cleanup. The finally block closes the document while answering any box with No or OK, so a leftover prompt can't hang the run whether or not the assertions pass. Checking the driver log, and not just the grid text, is what pins the key behaviour: nothing goes to the driver before the user is online.